The cloud save code in this class has its saved-game name, "ArcadeRunningSavedGame", typed out as a literal in both the load call and the save call. The shared Preferences class already keeps a name for that slot, so the two can drift apart, and a typo in either literal would quietly split a player's progress across two slots. Both calls should take the name from that one shared place. While in here, the redundant temporary when reading the player-updated flag and the stray double semicolons in the serialization code should go, with no change in how data is saved or read.

Right now the load routine and the save routine each call OpenWithAutomaticConflictResolution with the literal "ArcadeRunningSavedGame". Both use DataSource.ReadNetworkOnly and ConflictResolutionStrategy.UseLongestPlaytime and pass their own callbacks, SavedGameOpenedLoad and SavedGameOpened. The risk is plain duplication: the slot name is defined in more than one place, and if one copy changes without the others, load and save would use different slots and progress would seem to disappear. The fix is to use Preferences.SAVED_GAME in both calls. I should confirm that this constant holds exactly "ArcadeRunningSavedGame". If it holds anything else, existing players would open a fresh, empty slot, which would be a real regression and not a cleanup.

I'm pointing at the existing Preferences constant and not adding a private const in this MonoBehaviour. A class-level constant here would still leave two sources of truth if Preferences already names the slot. Preferences is already the singleton every other part of the save code reads from. No other call sites in this class should need changing, though I'll search the project for any leftover copies of the literal elsewhere.

The other edits are cosmetic and must not change behaviour. When cloudData.Length is at least 41, the reader stores a bool in tempPlayerUpdated, sets it from cloudData[40] == 1, and then copies it into Preferences.Instance.playerUpdatedAndroid. Assigning the comparison directly gives the same result. A stored value other than 0 or 1 still reads as false, exactly as now. On the write side, the extra empty statements after the ternaries for bullUnlocked, frogUnlocked, pigUnlocked and playerUpdatedAndroid do nothing, so removing them leaves bytes 33 to 35 and byte 40 unchanged. The guard on the save path, googleConnected && savedGameLoaded, and the mSaving flags stay as they are.

A test should check three things. First, Preferences.SAVED_GAME equals the old literal string. Second, serializing the preferences and reading them back gives the same values as before, with special attention to byte 40 mapping to playerUpdatedAndroid and to the three animal unlock bytes. Third, a buffer shorter than 41 bytes still skips that block.